The account form switches its entry mode even when nothing happens. A refused delete leaves it in delete mode, and a cancelled account search puts it into modify mode. The mode should change only when a delete is confirmed or an account is actually chosen.

Right now DeleteInProc sets mEntOpt to "D" before it checks anything. If there is no current record (mpCurID or mpCurAcct is empty), the form still ends up in "D" after "No Records To Delete". The same happens when the user answers No. btnSTList_Click calls SetEntOpt("M") unconditionally after SSWindows, so closing the search without choosing an account drops an add-in-progress into modify mode. The invoice and voucher forms have the same pattern and are getting the same treatment, with "M" set by a lookup only once it succeeds.

I will move the "D" assignment inside the Yes branch, just before the status bar text and UpdateDBase. In btnSTList_Click I will call SetEntOpt(mEntOpt) instead of forcing "M". This probably relies on the selection path that loads the chosen account setting mEntOpt to "M" itself, which I still need to confirm. Tests should check that a cancelled search and a refused or empty delete leave the mode unchanged, and that a picked account ends in "M".